The uninstall helper pauses its main thread while a background thread runs the uninstall, then wakes it when the uninstall ends or times out. If the uninstall finishes before the main thread has paused, the helper can fail or hang forever. It should always wait for the uninstall to end and then exit cleanly, however quickly that happens.

Right now the main path stores `Thread.CurrentThread` in `MainThread`, starts `StartUnistall` on a background thread, and calls `MainThread.Suspend()`. Two places call `MainThread.Resume()`: the end of the uninstall routine, and the timer handler when it gives up and tells the user to use Add/Remove programs. Nothing orders these calls. If the worker reaches `Resume()` before the main thread reaches `Suspend()`, the resume fails because the thread is not suspended, and the main thread then suspends with nothing left to wake it. Suspend and Resume are also deprecated for this reason.

I'll replace the thread handle with a static `ManualResetEvent` that starts unsignaled. The main thread calls `WaitOne()`, and both completion paths call `Set()`. A manual-reset event stays signaled, so a `Set()` that comes before the wait still lets the main thread through. It also doesn't matter if the timer and the uninstall routine both signal. A test should make the uninstall finish almost at once and check that the process exits instead of hanging. It should also check the timeout path.